The frame-validation and response-parsing code in the LCD4 core casts bytes to `int` or `ushort` wherever it computes a frame length or adds up a checksum. It does this even though C# already widens `byte` automatically in those expressions. The extra casts make the length and checksum logic harder to read, and static analysis probably flags them as redundant. I want this byte arithmetic to read plainly. Frame lengths, payload sizes and checksum results must stay exactly the same, because any change would break communication with the display.

Today the frame checkers build the frame length from header bytes 3 and 4, written as `((int)data[3] << 8) + (int)data[4] + 5`, or from byte 4 alone in the second checker. They then accumulate a `ushort` checksum over the first `count - 2` bytes with `correctsum += (ushort)data[i]`. The ReadSetting and ReadFileList handlers build `size` from `comData[3]` and `comData[4]` in the same cast-heavy way before calling `CheckDataEx` with `size + 4`. Every one of these casts is a no-op. A `byte` operand of `<<` or `+` is already promoted to `int`, and `byte` converts implicitly to `ushort`.

The fix is to drop the casts and change nothing else. The main thing I check is the checksum. For a `ushort` variable, `correctsum += data[i]` compiles because C# compound assignment narrows the `int` result back to `ushort` when the right operand converts implicitly to the target. The old form `(ushort)data[i]` was also computed in `int` and narrowed, so wraparound past 0xFFFF behaves identically. If the project compiles in a checked context, both forms would act the same there too, though I expect it is unchecked. The length expressions keep their parentheses where shift precedence matters. `comData[3] << 8` followed by `+= comData[4]` stays `int`, so `size` is still `int` and the call to `CheckDataEx` is unaffected. I keep the `(int)LCD4ACmdID...` and `(byte)LCD4AHeaderID.Display` casts, because enum conversions are not redundant.

Since the behaviour should be byte-for-byte identical, tests should pin down the existing outputs. A length field of 12 must still give a 17-byte frame. A nonzero high length byte (for example `data[3] = 1`) must give a count above 255. A frame whose byte sum exceeds 0xFFFF must still validate against the wrapped high and low checksum bytes. Frames shorter than `count` must still be rejected.